The Q5_08 question class still refers to the exam form as velrovikExam, both where it grabs the exam instance before closing Office and in the AfterClose review-mode check. It should point at fomExam, which the other question and project-base classes are also moving to, so the cleanup logic keeps working consistently.

Right now Q5_08 assigns velrovikExam to a local exam before calling _App.CloseOffice(False) and touching the copied "Building Blocks Volunteer.dotx". In AfterClose it deletes the backup file only when _IsReview is False, when velrovikExam.ReviewMode equals ReviewModes.Project, or when _ExamQuest.QuestNo is 8. Q5_14, Q5_11, the Q5_Pj4/Pj5/Pj8 bases and Q1_Pj3Base are all switching these references to fomExam. If Q5_08 stays on the old form, it reads review state from a different form than its siblings, or fails to compile once the old name goes. So I swap both references and leave the condition's shape untouched.

I am not restructuring the ReviewMode test or introducing a shared helper, although the same three-part condition repeats in every class. That belongs in a separate change. Any other file that still names velrovikExam probably needs a look. A test should confirm that in project review and in question-8 review the backup is deleted, and that reviewing another question keeps it.